The admin edit pages each have two helpers with unclear names, HiddTisp and HiddInput. Their names do not say what they hide, so a reader must open each one to learn it. They should be renamed to say plainly that one hides the display labels and the other hides the input controls. The same names should be used on every admin page, and behaviour should stay exactly the same.

In this page, the switch on cmd calls HiddTisp for "edit" and "add" and HiddInput for "look". HiddTisp sets lblTime, lblCommO, lblCommT, lblCommS, lblCount and the lblType labels invisible. HiddInput hides the matching tbx and ddl controls and disables btnOk. The names are a misspelled "hide" plus an unclear "Tisp", so they say nothing about labels versus inputs. I'll rename them to HideLabels and HideInputs and leave the method bodies as they are. That beats adding comments, because the intent then shows right at the call sites.

These are private page methods. Several other admin pages have the same pair with the same meaning, and one has an empty HiddTisp. I'll rename them all together so the convention stays uniform. Each page's call sites must move in step, or that page won't compile. I should search the project for any leftover HiddTisp or HiddInput, including in markup or code-behind I haven't opened. Since nothing changes behaviour, a successful build plus a quick check of the add, edit and look modes is enough.